The expression viewer drops the brackets around a right-hand operand that has the same precedence as its parent. For example, "10-(4-1)" shows as "10-4-1", which reads as a different value. A grouped right-hand operand at equal precedence should keep its brackets, so that the view means what the expression means. The outer operator should still get no brackets.

Today the builder brackets a binary node in only two cases. One is when the parent token's Precedence() is strictly greater than the current token's. The other is when keepNonDiacriticParenthesis is set and the token carries an explicit Parenthesis. In "10-(4-1)" the inner subtraction has the same precedence as its parent, so neither case applies unless that flag is on, and the grouping is lost. Left operands at equal precedence read correctly without brackets because these operators group left to right. Right operands do not.

I will compute whether the node is the Right child of the binary on top of the stack, using a reference check before the push. A right child whose precedence equals its parent's then gets brackets. The top-level node still compares against itself, but the right-operand check needs a non-empty stack, so the root stays unbracketed. This also brackets "a+(b+c)" even though that grouping changes nothing. I accept that; it is harmless and simpler than listing operator rules.

For the test, I build minimal views and a bundle through serialized fields, then build "10-(4-1)". I assert that the root's Right view has Parenthesis set and the root does not.